The test encyclopedia content has no candy page. The developer drawer's Candy tab therefore has nothing to show, and the book never shows a Candy tab. The content also lists its categories as Creature, Potion, Consumable. The book's tabs run Creature, Consumable, Candy, with Potion last and hidden until a recipe is used. Because the page and the remote page look up a category by its index in the content, the two orders need to match.

The wanted outcome: the Rainbow Forest gets a candy, RainbowCandy. The content's categories follow the book's tab order, so that stepping down from the consumable lands on the candy, and the drawer's Candy tab and the consumable controls can be exercised.

Setup builds pages for Slime, Bat, HealPotion and SpeedPotion. It registers an EncyclopediaContentData whose _contents run Creature, Potion (heal), Consumable (speed). The book builds its tabs in the order Creature, Consumable, Potion. Since the page and the remote page take a category's index from the content, the content's order and the tab order disagree. Nothing in this content is a candy, so the drawer's Candy tab has no page to focus.

I'll add a RecipeInfo page named RainbowCandy under LevelThemeType.RainbowForest, built through the same Page helper as the potions. I'll reorder the categories to Creature (slime, bat), Consumable (speed), Candy (candy), Potion (heal). I'd rather make the content follow the book's tab order than bend the tab logic to fit the content, because the book's tab order is the one a player sees. Keeping the recipe tab last also lets "hidden until a recipe is used" drop a trailing tab rather than one in the middle. The Setup summary comment needs to state the new order and the candy. The book's Build also has to list Candy in its tabs, and the job's header comment should drop the note that there is no candy page.

Edge cases: the candy sits in the Rainbow Forest like the bat. The book test should expect the candy's tab, and expect "down" from the consumable to reach category 2 with RainbowCandy_Name. I should check that the candy stays reachable when the rainbow forest is locked, and if it doesn't, decide whether the test should reach it without that unlock. Opening the book at SpeedPotion should land on category 1, and reopening the Slime should land on category 0. The drawer should accept clicks on Potion, Candy, "+" and Consumable. The tests should pin the opened tabs list as [Creature, Consumable, Candy] while the recipe tab is still hidden.